Bricks already know whether they drop a power-up and which one, but the game ignores this. Breaking a brick only removes it, adds to the score and leaves a sparkle. Nothing falls, and none of the thirteen power-up effects ever happens. Bricks that carry a power-up should drop it. It should fall towards the paddle and take effect when the paddle catches it, and be lost if it falls past the bottom. Effects tied to the ball (through-ball, catch, fireballs) should end when the ball is served again. Without this, the game has no power-ups to play with.

Right now UpdatePlay updates the paddle and then either keeps the ball on the paddle until a click or moves it. In flight it bounces the ball off the paddle, checks every brick and calls LoseLife when the ball goes off the bottom. BreakBrick removes the brick, adds brick.brickOut to bricksBroken and adds a sparkle. Each brick has powerupDetails (drop flag, power-up number, X, Y), but nothing reads it. That is the whole gap: no drop is ever spawned, so no effect can ever be applied.

In BreakBrick I will read powerupDetails. When the flag is 1, I add a Powerups object at the brick's X and Y, sized like the brick, and keep it in a list on the game. Each frame UpdatePlay moves each power-up with gameTime and tests it against the paddle. If pUp is set, I remove it and apply its pNo. If it has fallen below the screen, I just remove it. Drawing goes after the sparkles and before the paddle. I loop over ToArray copies throughout, because applying a power-up can reset the lists: number 8 calls LoseLife, and number 9 clears the bricks and calls NextLevel.

ApplyPowerup does a switch on the number. Grow and shrink change paddle.position's width, with a floor of 50 on shrink, and 11 sets the width to 150. Numbers 3, 4 and 10 change ball.speed, with a floor of 2 on slow-down and a reset to 6. Number 7 adds a life. The three ball effects need state that lasts. The through-ball (5) calls ball.ballMotion(-1) and setK(1). Those calls seem to flip motion, not set it, so I guard them with a throughBall flag, or a second pickup would undo the first. Catch (6) sets catchBall. In flight, when PaddleCollision reports a hit and catchBall is on, I record the offset with setPos and mark ballCaught. While caught, ball.locked keeps the ball on the paddle until a click releases it. Fireballs (13) turn on firing: in flight, a click launches a Fireball from the top middle of the paddle. Fireballs that pass the top are dropped. Bricks test against the list through CollisionBall and break through BreakBrick, so they can drop power-ups too.

EndBallEffects undoes the through-ball only if it is active, then clears all three flags. Power-up 12 uses it directly. ServeBall calls it as well, puts the paddle back with SetInStartPosition, and clears ballCaught, the falling power-ups and the fireballs. That way a lost life or a new level never carries a half-applied effect forward.

I also move the construction of paddle and ball from new-game setup into content loading. They then exist from the start, and ServeBall handles the reset on each serve. I still need to check whether SetInStartPosition resets the paddle's width and whether speed changes should outlast a new game, because objects are no longer rebuilt per game.

Tests need a real elapsed time in the GameTime they pass to Step, or nothing that moves by time will move. They also need the mouse over the play area, since the paddle follows the pointer. They should check these things: breaking a dropping brick leaves exactly one power-up with that brick's number; a power-up placed on the paddle applies its effect; with the through-ball the ball no longer turns back after hitting the lowest brick; with catch the ball stays still on the paddle; and serving again ends these effects.